The pedestrian tests never check which skin material a spawned walker shows. A freshly spawned pedestrian should show its "appearing" material and switch to its normal material once it is idling and walking, and nothing pins this down. Separately, the recycling test insists that no two active pedestrians ever stand close together. That is stricter than the behaviour we actually promise, so it should no longer be required.

In the spawn test, each pedestrian in `ais` is currently checked only for being active and parented under `Pool.transform`. That is the right moment to also assert that `ai.skinObj.renderer.sharedMaterial` is the same object as `ai.skinappearmat`. After the loop has seen both idling and walking, each one should have swapped to `ai.skinNormalMat`, so I'll assert that for every AI. I'm using `Assert.Same` and `sharedMaterial`, not `material`, because reading `material` on a renderer probably creates an instance. That would break the reference check and could leak a material copy as a side effect of the test.

The distance test after `wait 10` currently does two things for each AI in `Pool.enableAIList`. It checks that the AI is within `Pool.NPCRecycleDIstance` (squared) of the car. It also checks that every other active AI is more than 1 unit away in squared distance. The second check asserts a spacing guarantee that the pool probably doesn't make, since walkers can share or cross road points. I'll drop it and keep only the recycle-distance bound, together with the existing count range of 1 to 7.